When the pendant host runs SelbeVia and the user presses Setup, the laser equipment view opens on top of SelbeVia. The host's Close menu item should then close only that view and bring SelbeVia back on top and active, with its motion-task subscription restored. Pressing Setup again should reopen the equipment view. Today this return path is not handled properly, so the user cannot get back to SelbeVia from the equipment view through Close. This matters because it is the normal way operators move between screens on a real pendant.

On Setup, SelbeVia opens the equipment view (LaserStdEqu.MainScreen) as a child of the PendantWindow and drops one handler from the MotionTask's ProgramChanged event, as a real TPS view does when it is deactivated. The host's Close item should act like the pendant's close button and close the view on top. Probably it now closes the whole window or the first view, or it does not tell the view below that it is active again, so SelbeVia ends up missing or without its subscription. I need to check how the host stacks views and which view Close targets.

The fix belongs in the host. Close should remove and dispose only the topmost view, show the view below, and call its activation hook so SelbeVia subscribes to ProgramChanged again. I prefer this to a SelbeVia-specific workaround because any view that opens another view should get the same treatment. Close has to stay enabled while a view is on top. If only the start view is left, Close probably ought to behave as it does today, but I still need to check that.

The test starts the host through its entry point with the SelbeVia assembly and type, then drives the steps on Application.Idle. It counts ProgramChanged subscribers with reflection on SDKWrapper.MotionTask and presses btn_Setup. It then checks that MainScreen is on top and the count dropped by one. After clicking Close, it checks that SelbeVia is the only control left and the count is back to its first value. Finally it checks that a second Setup opens MainScreen again, which proves SelbeVia can still open views after it comes back on top.